The candy drop code that runs when an enemy dies creates a temporary local variable in each of its ten branches (candy1Add through candy10Add). Each one is used only to add a Candy to candyList on the next line. The continuation lines are also indented unevenly from branch to branch. This clutters a long file and makes the ten branches harder to compare at a glance. I want the branches tidied so each one reads the same way. Behaviour must not change: the same candy textures, positions, random angles and track go into candyList as today.

At the moment the drop code picks candySelector with gen.Next(1, 11), which gives 1 through 10. It then walks an if/else chain. Selectors 1 to 9 each map to candy1 through candy9, and the final else takes candy10. Every branch builds a Candy from enemyPosition, this, gen.Next(0, 36) * 10 and track, stores it in a uniquely named local, and adds that local to candyList. The locals do nothing beyond that. Branches 6 through 10 also indent their second constructor line differently from branches 1 through 5, so the chain looks less regular than it really is.

I'll construct each Candy directly inside the candyList.Add call and give every branch the same indentation. Order of evaluation stays the same. The constructor arguments are still evaluated in the same order, including the single gen.Next(0, 36) call per branch, and Add still receives one new Candy. The random sequence from gen and the final list contents should therefore match exactly. Other spots in the project are getting the same kind of clean-up. There are renamed locals in the boss code, redundant Vector2 rebuilds around MapToWorld, and dead List allocations before assigning bells lists. So this fits a broader readability pass rather than a behaviour fix.

The code suggests a bigger refactor: put candy1 through candy10 into an array and index it by candySelector - 1, which would collapse the whole chain to one statement. I'm holding back from that here. It would mean touching the declarations of those texture fields, and possibly their loading code, which I'd need to look at first. It also risks changing the mapping if the fields aren't ordered or populated the way I assume. Keeping the explicit chain keeps this change small and obviously equivalent. The array version can come later as its own change.

Nothing else needs to change for this. The one edge case worth keeping in mind is the else branch. It covers selector 10 only because the upper bound of Random.Next is exclusive, and I'm leaving that exactly as it is. A test, if one were written against this, should seed gen deterministically, trigger a drop, and check two things: that candyList grows by one Candy, and that its texture and angle match what the earlier code produced for the same seed. That pins down that the random calls are still consumed one selector plus one angle per drop.